Capturing or restoring the stage snapshot for properties throws a null reference exception when a property has no load conditions. Properties without load conditions should pass through the snapshot and its undo without error. Their stage factors are simply recorded and restored as absent.

When the snapshot is built, the loop reads p.LoadConditions.StageFactors for each property and copies the dictionary into a new StageDictionary<LoadStageFactors>, or stores null if the dictionary itself is null. That handles a null dictionary but not a null LoadConditions, so a property lacking load conditions makes that read throw. Restoring has the same issue: it writes _oldStageFactors[i] into property.LoadConditions.StageFactors without checking the parent object.

I am keeping the fix local. When capturing, I use a null-conditional read so a missing LoadConditions is stored as null, the same as a missing dictionary. When restoring, I assign the factors only if LoadConditions exists, and keep restoring the install and removal stages unconditionally. I am not inventing an empty LoadConditions on restore, because that would change the property's state instead of putting it back. One case still needs a look: a property that gains load conditions after the snapshot keeps those conditions, and its StageFactors are then set to the stored null. A test should snapshot and restore a mix of properties, some with and some without load conditions, and check that nothing throws and the stages round-trip.